Wallpaper models carry no link to the display they are placed on. There is also no reliable way to tell whether two wallpaper models refer to the same wallpaper. Per-monitor wallpaper handling needs both: each wallpaper should know its monitor layout, and two models should be comparable by identity.

WallpaperModel implements IWallpaperModel and today holds only wallpaper data: IsCarousel, GameId, GameName, WallpaperInfo, FilePath and similar fields. Nothing ties a model to a monitor. Anything that wants to match a running wallpaper against a requested one has to pick out fields itself or fall back on reference equality, which fails once models are rebuilt or reloaded. So I'm adding a Layout property of type IDisplayMonitor, which brings in Common.Interface. I'm also adding a Compare method that treats two models as the same when the other is non-null, the WallpaperInfo Ids match (null-safe on both sides), and the FilePath values match.

Layout is marked JsonIgnore. A monitor handle is runtime state and should not go into the serialized wallpaper JSON or be read back from it. I'm not overriding Equals or GetHashCode, because an explicit Compare avoids surprises in dictionaries and collections. One edge case: two models whose WallpaperInfo are both null and whose FilePath values match compare as equal. The IWallpaperModel interface probably needs Layout and Compare declared, and that still needs a look. Other files also switch to using static Common.Constants. Tests should cover null input, a matching Id with a different path, and a match when WallpaperInfo is null.